The web viewer server only offers PDF, Excel and XLSX export, and the PDF font configuration, when the build defines matching conditional symbols. A build without those symbols quietly drops those formats. These exports and the CustomFontFactory web.config section should always be available, whatever the build configuration.

Right now ServicesConfigurationManager wraps the PDF export using directive, the _fontFactoryConfigurationSection field and the accessor for the CustomFontFactory section of web.config in #if PDF_EXPORT. The export filter factory does the same for its "excel", "pdf" and "xlsx" cases, using EXCEL_EXPORT, PDF_EXPORT and XLSX_EXPORT. If a symbol is missing, that format never gets its own case and falls through to CustomExportFilterStrategy.CreateAdditionalFilter. Which build symbols are set then decides the product's feature set. I could keep the symbols and make sure every configuration defines them, but that keeps the fragility. So I'm removing the guards and compiling these paths unconditionally.

Because the code always builds now, the project has to reference the PDF, Excel and XLSX export assemblies in every configuration. Any other #if PDF_EXPORT, EXCEL_EXPORT or XLSX_EXPORT blocks elsewhere probably need the same cleanup, and leftover symbol definitions in project files should go. A test should confirm that "pdf", "excel" and "xlsx" each resolve to their own strategy instead of the custom fallback. It should also confirm that the font factory section loads from web.config.